On the 6683 I/O chip, the path is forced to P7273, but the register byte built beforehand can still carry the P7475 path bit. The hardware register and the later P7273 single-command loops then disagree. The written value should select P7273 consistently, so that the chip is not driven on the wrong path.

bData is built first, including the clock bits from the switch and probably the path bit taken from the current pathSel. Only after that does the 6683 branch override opInfo.pathSel to P7273 and set Page_SR from pageSelect. So if the configured path was P7475, SR_PATH_P7475 stays set in bData. The existing comment even admits this mismatch. I can fix it in place by masking SR_PATH_P7475 out of bData inside the 6683 branch, which leaves the clock bits and other flags untouched.

Moving the override ahead of the bData construction would also work, but it reorders more code, so the local mask is smaller. I'm assuming P7273 corresponds to that bit being cleared rather than to some separate bit being set. That still needs a check against where bData gets its path bit.

A test should build bData for the 6683 with a P7475 config and check that the path bit is clear while the clock bits are kept. It should also confirm that non-6683 chips behave as before.